Auto-sized list view columns come out too narrow whenever a column header shows an image, such as a sort arrow, so the header text is clipped or pushed off. Auto-sizing should leave enough width for the header image as well as the text.

Right now AutoSize walks every column after the hidden first one and sets Width to -2. In WinForms that means "fit to the header and cell contents". That width only seems to account for the text, though. A header with an ImageIndex draws its small image beside the caption, and the fitted width has no room for it, so the caption gets truncated. The fix is to keep the -2 fit and then widen the column by the small image width plus a little padding, but only when the header actually has an image (ImageIndex >= 0).

I'll guard on SmallImageList being non-null, since header images probably come from that list and there's nothing to size against without it. The fixed 4-pixel margin is a judgement call. A test should check that a column with a header image ends up wider than one without. It should also check that a header image index with no image list attached doesn't throw.